The NFC-e contingency queue is shared between the background send worker and the code paths that add new pending movements, but nothing coordinates access to it. When the worker refills the queue from the database, it replaces the whole list, so any movement added by another thread in the meantime disappears from memory and waits until a later database refill. Concurrent adds and removes on the same list can also corrupt it or throw. Movements added while a refill is running should stay queued, and the queue should hold up under concurrent use without duplicating entries.

Today `lstContingencia` is a plain `List<Guid?>` that several threads touch. The worker loop, when it decides to refill, calls `fn_tbMovDadosNFCeContingencia`, orders the results by `mov_indStatus` and then `sys_dUpdate`, and assigns a brand-new list built from that result to the field. It then walks a copy of the list and removes each item after its send attempt unless that attempt throws an exception. Meanwhile the contingency entry points call `lstContingencia.Add` or `LstContingencia.Add` from whatever thread is emitting a note. The existing comments already admit both problems: the replacement drops items added between the Count check and the assignment, and Add and Remove still hit the same non-thread-safe list.

The loss happens because the refill overwrites the field instead of merging. Anything another thread adds after the worker decides to refill, but before the assignment, is simply gone from memory; it is still pending in the database, so it only goes out on a later refill, which the comments put at 25 minutes. The corruption risk comes from `List<T>` itself. Building the copy with `new List<Guid?>(lstContingencia)` while another thread is adding can fail or produce a broken snapshot, and a Remove racing an Add can leave the internal array inconsistent.

I'll introduce a dedicated readonly lock object and take it around every mutation and every read that copies the list: the refill assignment, the snapshot before the foreach, the per-item Remove, and all three Add sites, including the two that go through the `LstContingencia` property, since that getter returns the same field. I can't lock on the list instance itself, because the refill swaps the reference and two threads could end up holding locks on different objects. A concurrent collection looks tempting, but the worker needs to remove a specific item and to rebuild the whole list in a defined order, which a bag or queue doesn't express well. The database query stays outside the lock so a slow query never blocks callers that only want to enqueue.

For the refill I'll merge rather than replace: the database list first, then `Union` with the current in-memory list. That keeps the status/update ordering for items coming from the database and appends only in-memory items the database didn't return, such as ones added during the query. `Union` also removes duplicates, so a movement that is both in memory and in the database appears once, which matters because otherwise it could be sent twice in one pass. Items already sent were removed from the in-memory list, so they won't be carried over.

Edge cases: `Union` treats null Guids as equal, so at most one null survives, which is no worse than before. The log line that reads `Count` right after the refill stays outside the lock; a slightly stale count there only affects the log text. The foreach still iterates a private snapshot, so items added during the pass wait for the next pass, as before.

A test should add a movement id while a refill is in progress and check that it is still in the list afterwards, check that an id present both in memory and in the database ends up once, and hammer Add and Remove from several threads while the worker snapshots, expecting no exceptions and no lost ids.